The model classes in ErpWeb.Services.Models still reach the data-access helpers through the old `MyCode.DTO` path, which no longer fits where `DTO` is meant to live. The code should build and behave as before, loading the paying and receiving NFC cards exactly as it does now.

The two lazy properties for the paying and receiving NFC cards are fine. When a valid foreign key exists, each queries `vwNfcCard` by `EntryID` through `MyCode.DTO.NfcCard_X`, caches the first row in its backing field and returns it. The trouble is only the fully qualified `MyCode.DTO` prefix. The helper class is being placed so that plain `DTO` resolves from the `ErpWeb.Services.Models` namespace, and the old prefix probably stops resolving, or at least stops matching the rest of the code. Dropping the prefix is the smallest fix. Adding a using alias would hide the same problem.

The same edit runs across many model files, both generated partials and hand-written ones. In some of them a bare `Config` now becomes ambiguous next to `DTO.Config`, so those references need to be qualified as `Models.Config.TBenv`. Code under `#if REPEAT` must be updated too, because the compiler skips it and would not flag a stale prefix. The real check is a clean build. After that, a quick test should confirm that each property still returns the card matching its key and returns null when the key is missing.